In the click-to-unit picking loop, the locals `num` and `num2` give no hint of what they hold. That makes the nearest-unit selection hard to read and review. They should get descriptive names, and the picking behaviour must stay exactly as it is.

The loop walks `list` of `UnitView` items. For each one it takes the 2D distance from the unit's pivot position to `worldClickPosition`. It keeps the item whose distance is no greater than both the running best and `MaxDistanceToAcceptClick`. The running best starts at `float.MaxValue`, and `result` starts null. The logic is fine. The trouble is that `num` is really the nearest distance so far and `num2` is the current unit's distance, and the names say neither. I'll call them `nearestDistance` and `distance`.

This is a pure rename, so the comparisons stay exactly as they are. Both checks remain `<=`, which keeps the existing comments accurate. On equal distances the later unit in the list still wins, and a unit exactly at `MaxDistanceToAcceptClick` is still accepted. The `Vector2.Distance` call, and its dropping of z, is also unchanged. Nothing outside this method has to change, because these are locals. Any existing picking tests should pass as before. If I add a test, it should pin the tie-break to the later unit and the inclusive distance cutoff.